Several receive and firmware-upload paths in the comms class misbehave. Replies ending in a multi-character stop string such as CR LF are never recognised as complete. A failed socket send is still reported as good. USB replies that span several reports are truncated and never reach the caller's buffer. Partial socket and serial reads lose earlier bytes. A restarted download skips line 0. The TCP verify step checks stale data. Upload routines leave the record file open. Each of these should behave correctly so commands and firmware downloads succeed or fail reliably.

I start with the response stop-string check. The loop that builds sEnd runs k from nStep while k is less than Config.respStopString.Length. Once nStep is at or past that length, which is nearly always true in a real reply, the loop body never runs, sEnd stays empty and never equals the stop string. A CR LF terminated reply therefore never ends the read. The bound has to be relative to the start: k less than nStep plus the stop string length, and still less than buf.Length. A test should send a frame whose stop string is CR LF and check that GetReceivedData returns the last argument without the terminator.

In the TCP send branch, lastResult is set to CmdGood after the try/catch, so it overwrites any failure. I will set CmdGood inside the try right after socket.Send, and CmdErr in both the SocketException and ObjectDisposedException handlers. That way OnPacketSent gets the real outcome. The Disconnect call on a socket error stays where it is.

The USB receive loop assigns each ReadReport result to sRcvd, so only the last chunk survives. I will accumulate chunks into sRcvd and count each chunk's length, not the running total. Afterwards the code points lastRecvBuf at a fresh array from GetBytes(sRcvd). It then copies raw, which was never filled, over that array, so the caller sees nothing. Instead I will copy the encoded bytes into raw and let the existing copy into lastRecvBuf and OnPacketRecv work as they do. The branch also returns 0 on success, which probably looks like "nothing received" to callers. Returning nRecv1 matches the byte count. Whether raw is always large enough for a long multi-report reply still needs a look.

The same kind of bug appears in many socket and serial loops. They call Receive or Read with nPerLine as the offset and 128 (or 32) minus nPerLine as the size, but assign the result to nPerLine instead of adding it. A reply split across two reads makes the offset jump backwards, so later data overwrites earlier data. Every one of these becomes +=. HandleBootloaderCommand's receive is worse: it always reads up to 256 bytes at offset 0. It needs the running nRecv as offset and 256 minus nRecv as size.

Two logic faults sit in the upload loops. On a timeout the restart sets nLine to 0, but the enclosing loop then increments it, so line 0 is never resent. Setting it to -1 fixes this, with a comment saying why. A test can leave the first frame unanswered and confirm that the full image still lands in memory. On the TCP path, the read-back call to HandleBootloaderCommand ignores the reply, so recvString holds stale data and the compare is meaningless. Passing out recvString, as the other branch probably does, lets a line overwritten by a later record fail verification with UploadInterrupted.

Finally, the checksum routine and each upload routine open a reader on the record file and never close it. Repeated uploads of the same file can then hit a sharing error, which is why the tests currently give every record file its own name. I will close srInFile before returning the checksum, and close fileReader right after the array resize in each loader. Closing inside the try keeps the existing catch for read failures. Existing upload tests should keep passing, and the TCP loader test should show the stale-verify case now being rejected.